Setting a column to null through the update commands fails today. A nullable int such as TeamId, or a string such as Name, cannot be cleared with AddCmdUpdate, because the value check before the write assumes a non-null value. Separately, a stored procedure run with GetArrStr ignores any parameter added with AddParamValueObj, so the procedure runs without it. Both should work: null updates should reach the database as NULL, and object-valued parameters should be passed to GetArrStr just as they are for the other calls. Max/min over a nullable DateTime column should also be covered by tests.

Before a value is written, the column-type check adjusts it to the column. For text columns it takes col.max_length / 2. When that is above zero, it calls ColumnData.ToString() and cuts the string to fit. The existing comment even says ColumnData must be non-null there. The int branch, user_type_id 56, also calls ToString() on the value unconditionally. So AddCmdUpdate with (int?)null or (string)null throws a null reference before any SQL runs. The simplest fix is to add a null check to both conditions so a null value passes through unchanged. I prefer that to turning null into an empty string or zero, which would store the wrong thing. I also prefer it to skipping the whole type check early, which would move code I don't need to touch. The other branches of this check may call ToString() as well and still need a look. So does the step that turns a null into a command parameter, which probably has to become DBNull.

For stored procedures, GetArrStr builds its SqlParameters only from _listParamValue. Values added through AddParamValueObj sit in _listParamValueObj and are dropped. Adding a second loop over that list matches what the other execution paths probably already do.

The tests should pin down several things. Clearing TeamId on Ann must read back as null when the item is fetched with IsSetNull on. Her Amount and Active updates must still apply, and Bob's Amount must stay 2.25. Setting Name to null where Name is "Cid" must leave exactly one row with Name IS NULL. For the stored procedure, AddParamValueObj("minAge", 35) must return "Cid" at [1, 1], matching the AddParamValue("@minAge", 35) path. Note that the name here has no "@" prefix. Finally, SetCmdMaxMin on a nullable DateTime Born, read from the Person table, must return Day.AddDays(2). This covers nullable non-numeric types in the max/min path.